The web file manager fails for uploads: an upload reaches the connector before it has been configured, so the request breaks. The file manager also draws its file system from the server instead of the user's site. Uploads should work, and the file manager should browse the site's own file system.

Right now ConfigureConnector builds the driver from server.GetVirtualFileSystem(). That ignores the site the request belongs to, even though oP can hand me the "site" object. Probably the server-level file system is the wrong one whenever a site has its own, so I'll take Site.FileSystem from the site object. The connector field is set up during the normal request path. An upload, though, calls into the process method while the form is still being decoded, before Process runs. At that point connector is still null, and connector.Process throws. The simplest fix is lazy setup: if connector is null, call ConfigureConnector before using it. Doing it eagerly in the constructor would be earlier than Session and oP are reliably ready, though that needs a look.

A separate problem shows up in the driver. VirtualFile.GetFileInfo describes a path as the "." entry of a folder, so names and attributes come out wrong. The driver needs a helper that finds the entry in the parent's listing and falls back to GetFileInfo only when nothing is found. Tests should cover an upload on a fresh request, a request served from a site's file system, and the names returned after a rename or edit.